When importing word pairs from an Access database, cancelling the choice of the second column after picking the table and the first column should abandon the import. The pairs already in the form should stay as they were, not be replaced or mixed with half-chosen data.

The import path goes through the menu item, a file dialog, a table picker and then two column pickers. The existing test drives this three times. The second run cancels the second column pick and only checks that "Users" was offered as a table each time. The third run picks "Question" and "Meaning" and expects the two rows from the database to be added after the form's existing pair. That leaves the cancel case with no check on what happens to the data. I still need to look at the import code to see what it does today when the second column comes back as Nothing. It probably goes on and builds pairs from one column and a null.

The fix belongs in the import handler. When either column pick returns Nothing, it should stop before touching the pairs. I'll change the third run in the test to cancel the second column too. The test should still assert that 10 columns are offered and that the pairs remain exactly {"q/p"}, which shows the existing data was left alone. That test no longer covers the full happy path, so I should check whether another test still covers a successful "Question"/"Meaning" import, or add one.